The mine's sound calls still name cues through the old `Sound.each` entries for its throw and its explosion. Across the game, sound playback is moving to one shared ID set. The mine should join it so its throw and blast sounds come from the same catalogue as everything else.

Right now `Throw` plays `Sound.each.Player_MineThrow`, and the explode state's Init step plays `Sound.each.SFX_XplosionMine`. The other objects in this namespace and the projectiles are being moved to the `SndID` enum and call `AudioManager.Singleton.PlaySound` with an int cast, for example `(int)SndID.ExplosionSmall` for barrel traps and the proximity mine's blast. The mine is one of the stragglers, so I'll do the same here. The throw becomes `SndID.ThrowLowPitch` and the explosion becomes `SndID.ExplosionSmall`. That keeps all explosions on a single cue.

I'm only swapping the cue. Nothing else in those two methods changes: the impulse math, the owner assignment, hiding the animator and zeroing speed all stay as they are. I still need to check that this file can already resolve `SndID` unqualified. Some files in the batch write `Data.SndID` instead, so it may need a using or a qualifier. A quick check should confirm that throwing a mine and letting it explode each play exactly one sound, and that it's the new cue.